The Line annotation writes its dictionary through its own override name, while the annotation base class is settling on a single save entry point for every annotation. Line annotations should save through that shared path so their dictionaries still reach the output.

Today the Line annotation overrides ConstructObject. It first calls MyBase.ConstructObject to write the base part. It then builds the Line dictionary in a StringBuilder and writes it to the stream after that part. The annotation base class is converging on savePDFObjectToStream as its one Overridable save routine, and sibling annotations are moving onto it too: FreeText from ConstructObject, and others from writeAnnotationToStream. The base's documented pattern is to write any popup or action before the base call and the dictionary after it. Line has neither, so only its dictionary follows the call. If Line kept the old name, its override would probably no longer connect to the page writer's save path, and the dictionary would not be written.

The fix is simply to rename both the override and the MyBase call. The body and its ordering stay as they are. Renaming is better than keeping a forwarding shim, because the siblings are dropping their old names as well. I also add the Util import to match the other annotation files. I still need to check whether the body needs anything from it. SaveObject writes the same entries, so the comment about keeping the two bodies in step still applies. A test should save a document that contains a Line annotation and check three things. The base part must come before the Line entries. The Line dictionary must appear exactly once. The number of objects written must match what IncrementObjectCount reserves.